The cash flow screen and its Excel export get the week wrong on Sundays. When today or the picked date is a Sunday, the "current week" jumps to the following Monday to Sunday, so totals and lists belong to the wrong week. Related problems: an order with no estimated start date can make the weekly total fail, and orders dated on the week's last day appear both in the week and in the general list. Opening a card with no completion date discards estimates already entered. An export for a week with no completions also leaves out the day sheets. Weekly figures should be correct on every day, and exports should always be complete.

Every place that works out the week uses `(int)DayOfWeek - 1` as the offset back to Monday. `DayOfWeek` counts Sunday as 0, so on a Sunday the offset is -1. Then `start` becomes tomorrow and `end` becomes seven days on. Sunday is therefore treated as the day before the next week, not the last day of its own week. This happens in `showallNotAllocated`, in the general branch that measures from today, in `getalldataforweek`, in `printBody`, in the general-list block of the export, in the day-column heading code and in the general-page totals. I want one expression everywhere, `((int)DayOfWeek + 6) % 7`. It maps Monday to 0 and Sunday to 6, and it keeps `start = -diff` and `end = 6 - diff` as they are. I could special-case Sunday with a conditional, but the modulo form reads the same at each site and is harder to get wrong in one spot. The test helper that computes `mon` should use the same expression so it agrees with the form.

The general lists select orders outside the week with `est_completion_date >= weekEnd` and `est_start_date >= weekEnd`. The week itself runs to `end` inclusive, so an order dated on the Sunday lands in both. The lower bound already uses `<= weekStart - 1`, which is exclusive of the week. The upper bound should be `>` the week end to match. I'll make that change in both copies of the SQL, the one using the `saturday` variable and the one using `weekEnd`.

In `getalldataforweek`, `Convert.ToDateTime(card.est_start_date)` runs on cards that may have an empty start date and a completion date inside the week. `Convert.ToDateTime` on an empty string throws, so the whole total fails. I'll check for `""` before converting. The completion-date check nearby probably deserves the same look, but the query that feeds this loop may already rule out empty completion dates, so I'll confirm before touching it.

When a card is loaded with an empty `tbEstCompleteDate`, the code always recomputes the planned deposit and final payment from `deposit` and `payment_due`. That overwrites any estimates the user has already saved, for example after setting a deposit with Enter, where a start date is written and the completion date is still blank. The recompute should only happen when there is no completion date and `est_actual_deposit` and `est_actual_final_payment` are both 0. Otherwise the stored values are kept.

`printBody` wraps the day sheets in `if (jcs.Count > 0)`. A week with no completions therefore gets no day sheets, and it also loses the General list and total that the same block writes. I'll drop the condition and keep the braces as a plain block, so that each day totals R0 and the General sheet is still filled. The doc comments on `createReport` and `printBody` that describe the old skip need rewording.

Tests should pin down these cases. Picking the Sunday of this week keeps the week and gives the expected general total, with a card that completes on Friday and has no start date, so the empty-date guard is exercised too. After the deposit keydown, `est_start_deposit` and `est_completion_final_payment` hold 2000 and 4000. The export test should also leave `checkBox1` unchecked explicitly before the first print. Pulling the export steps into a helper lets other tests reuse them, for example an export of a week with no completions.